The RECT struct and the GetWindowRect P/Invoke are declared separately in the options pane and in LyncClientManager, and the two GetWindowRect declarations differ (only one sets SetLastError). They should use one shared definition, so the window-rect lookups stay consistent and are maintained in one place.

The options pane declares its own private RECT struct and GetWindowRect import from user32.dll. It uses them when positioning itself next to the Lync window: if the handle is zero, the window is not visible, it is iconic, or GetWindowRect fails, the pane hides. LyncClientManager has an identical private RECT. Its own GetWindowRect import adds SetLastError = true, and it uses this to compute ClientWindowRect and ClientWindowWidth. The two copies are redundant, and they already disagree on SetLastError.

I am moving RECT and GetWindowRect into the shared NativeMethods class in Framework, where other user32 imports such as GetForegroundWindow and SetWindowPos already live. There GetWindowRect keeps SetLastError = true. Both callers then refer to NativeMethods.RECT and NativeMethods.GetWindowRect. The field order is unchanged, so the sequential layout and the Right − Left width arithmetic behave as before. The private IsWindowVisible and IsIconic imports stay in the pane, so that file keeps its InteropServices import. LyncClientManager probably no longer needs it. A test should check that the pane still hides when the window is minimized or missing, and that ClientWindowWidth is zero when no handle is found.